The in-game cursor is not part of the main scene, so nothing draws the mouse pointer or the classic cursor and cell during play. It should exist under the HUD camera in every level. The input test should also check the real cursor instead of building its own.

Right now the cursor test in InputTests starts a chapter level with SaveTests.PlayChapterLevel(0). It then creates its own InGameCursor on a fresh GameObject and hand-wires mouseCursor, classicCursor and classicCell to empty transforms. So the test only shows that the component works when someone sets it up by hand. That hides the real gap: MainScene never creates the cursor. My plan is to build it in MainScene, under camera.m_HudCamera's transform, with three child objects for the pointer, the classic cursor and the cell under it, and to set the component's fields there.

Once the scene owns the cursor, the test should find it through BtmMain.Instance.MainCamera.m_HudCamera with GetComponentInChildren<InGameCursor>(). If it kept making its own cursor, two cursors would exist and the test would not exercise the scene. The rest of the test stays as it is: set Host.mousePosition, run two frames, and check that the mouse cursor is active.